Sending a message from the Settings screen has three problems. The message reaches the server with its spaces and punctuation stripped, so "Hello from the settings!" is stored as "Hellofromthesettings". The same happens to reports from the practice screens. When the server cannot be reached, the user gets no clear "not sent" notice, and the request's failure is not handled. The update check also fails to offer a server build numbered 10000 as newer than the installed one. Reports should arrive exactly as typed, a failed send should say so, and the update check should compare builds as numbers.

Today the settings message test expects the complaint line to contain "Hellofromthesettings". The notes-screen and scale tests have the same pattern, with "NotesscreenNSJ" and "scalereport". That means somewhere on the send path the text is squeezed down to letters and digits before it goes out. The user wrote a sentence and the log holds a mangled token. I want the complaint field to carry the typed text unchanged. The tests should then wait for the literal JSON pair, for example "complaint":"Hello from the settings!". The sanitising step that does the stripping still needs to be found in the report code and removed. Any escaping the text needs should be left to the JSON serialiser.

CallAPI runs the request on a new thread. Right now GetRequestStream and GetResponse are called with nothing around them. A refused connection throws a WebException on that worker thread, so the callback never runs, and the process may be taken down with it. An HTTP error status also arrives as a WebException rather than as a response. I will wrap the exchange so the callback always fires. When the exception carries a response, its status code is passed along and the response is closed. When there is no response, the code stays 0. In both cases the result is null, and the doc comment will say so. Catching WebException specifically keeps JSON parse failures visible instead of hiding them as a "not sent" case. The report dialog should then treat code 0 like any other failure and show report_send_error. I still need to check that its callback does that and marshals back to the UI thread.

To test the unreachable case I need a port that refuses connections quickly. I will start a TcpListener on loopback port 0, read the port it was given, and stop it. The private static ApiUrl on GlobalVars gets pointed there through reflection. EARTRAINER_ANALYTICS_URL is redirected there too, probably because the send path also contacts analytics. Both values are restored in the finally block, so later tests still reach the real backend. The dialog interaction moves into a small helper used by both sends. The second send must still open the dialog, run its handler once, and produce a toast containing report_send_error.

The update check is a separate issue. A server value of "10000" has to count as newer, alongside "2729". "2728" and "2727" must not count as newer. That pattern looks like the versions are currently compared as strings, where "10000" sorts before "2729". I will parse both values as integers before comparing them and extend the version test with the "10000" row.

Other tests touched by the same work will move too. The notes and scale report assertions will look for the unstripped text. There are also the flash-colour checks on the UI thread, the clef of a later key-signature card, and a Report press after a test ends. Those belong to neighbouring fixes and are outside this message path.